Callers of PromptLogin must pass variables for the user name and password even when they only need the True/False result. Those should be optional. This file also has to keep resolving the shared helper functions now that they live under the core class.

PromptLogin takes sUserName and sUserPassword as required ByRef parameters. Every caller therefore has to declare two strings, even when it only cares whether the login dialog succeeded. VB lets a ByRef parameter be Optional with a default, so I'll give both a default of "". When a caller leaves them out, anything the function writes to them goes into a temporary and is dropped, which is what such a caller wants. Existing calls that pass variables, by position or by name, keep working unchanged. Adding an overload would also work, but it duplicates the signature for no gain.

The helpers are becoming Shared and are reached through the nested DFM_Core.Functions class in the DFMcore namespace. That means the Imports at the top needs the fully qualified DFMcore.DFM_Core.Functions so the unqualified calls here still resolve. Some other files probably need the same fix, and that still needs a look. A test should pin down two things: a call to PromptLogin with only the two booleans compiles, and a call that passes variables still gets the entered credentials back.